Enhance model packages currently have no fixed place on disk. That makes it hard to check whether a model is already downloaded and unpacked, or to resume an interrupted download. Each model, looked up by name, should have a known download location and a known unpack location, and should remember where a stopped download got to.

Right now EnhanceComponent only tracks a progress status. It carries no path for the model it stands for. The view model needs to build a component for a named package like "#CloudEnhanceNormalImage#" or "#OnePointRepair_ImageRestore#". It then has to check File.Exists on the unpacked result, and in TryContinueEnhanceDownload it has to look at the zip's size and clear stale progress when the zip is gone. So I'm adding a constructor that takes the name. DefaultPath combines TempEnhanceFolderHelper.TempEnhanceUpdateDir with that name. ZipPath is DefaultPath plus ".zip", derived rather than stored, so the two can never drift apart.

DefaultPath is get-only, so every component keeps one location for its whole life. DownloadProgressPackage is settable and holds the last DownloadProgressChangedEventArgs so a download can pick up where it stopped. The caller sets it to null when the zip no longer exists. Any existing parameterless construction of EnhanceComponent probably needs a look, since the class will now only have the name constructor. A test should check that ZipPath always equals DefaultPath plus ".zip" under the temp update directory.